The player misses key presses. The jump on Space, the trigger action on E, and the ladder mount on W and S are all checked once per physics step. At frame rates where a rendered frame has no physics step, a tap on any of these keys is silently dropped. Where a frame holds several steps, one tap can be acted on more than once. Each tap of these four keys should act exactly once, on the next physics step, whatever the frame rate. Holding a key should not repeat the action. Controls then feel reliable on both fast and slow machines.

The step method of PlayerController reads Input.GetKeyDown directly in four places. It checks E to fire activeTrigger's Trigger.Action when isTriggered is set. It checks Space to add jumpForce when the OverlapCircle ground check passes. It checks W to start climbing from isOnLadderBottom and S to start climbing down from isOnLadderTop. GetKeyDown is true only during the one rendered frame in which the key went down. Physics steps are not tied to frames, so a frame may contain zero steps or several. With zero steps the press is never seen. With several, every step in that frame sees it, so a tap can add the jump force twice.

My plan is to record the presses in Update, which runs once per frame and so sees every GetKeyDown. Update will OR each press into a private flag. The step reads those flags instead of Input. At the very end of the step I clear them, next to the existing isOnLadder = false. The first step after a press consumes it, and later steps in the same frame see false. If no step runs, the flag survives into the following frames until one does.

I considered moving the actions themselves into Update, but that would apply AddForce and set velocities outside the physics step. Switching to GetKey would turn a tap into a held-key repeat, which changes the behaviour. The clear has to run on every path through the step. I still need to check that nothing after Die() or inside the ladder branches returns early. If something does, a stale press could fire later. A press that is kept while the step's condition is false, say while airborne, is still dropped at the end of that step. I think that is right, since a buffered jump should not fire on landing.

The tests that drive input by frames need updating. Their key presses now take effect on the next step, not within the same call. The lever and trap-door assertions move one run later, and the jump test presses Space over more than one frame. A test should pin down that a press in a frame with no step still acts on the next step. It should show that one press acts once even if several steps follow, and that holding Space does not re-trigger from the press flag alone.